When a page fails, the error label should show the exception message and stack trace as readable text. Today they are dropped into the label as markup, so angle brackets garble the output. Sign-in should also accept passwords with leading or trailing spaces unchanged.

ShowErrorMsg builds its text by joining "An error occured:" with exception.Message and exception.StackTrace. It assigns the result to lblError.Text, which renders as HTML. Any angle bracket or ampersand in the exception text is read as markup and the message comes out broken. I keep the literal `<br><br>` separators as markup and pass only the message and stack trace through Server.HtmlEncode. The same pattern probably exists on other pages and needs the same treatment. A test can make the login page fail, for example by removing the DomainName registry value. It should then check that the lblError span holds two runs of text with no stray tags inside.

The sign-in handler also calls Trim() on txtPassword.Text. That silently changes any password that starts or ends with a space, so the account cannot sign in. Trimming the username still makes sense, because stray whitespace there is almost certainly a typo. The password should go through exactly as typed.